The cached AR model version file stores the server timestamp in the current culture's default format. That format depends on the device locale and drops sub-second precision. As a result, the cached model can be judged stale or up to date wrongly, or the timestamp may not parse after a locale change. Separately, a failed download response is currently read and unpacked as if it were a model. The stored timestamp should round-trip exactly on any device, and a failed HTTP response should never be treated as model content.

Right now the version file gets the result of writing serverTimeStamp straight to a text writer, which uses the current culture's general format. Later, DateTime.Parse reads it back with the current culture too. The old comment admits these only line up if the culture never changes. Even when it does stay the same, that format has no fractional seconds and no Kind. Comparing the local stamp with the server's can therefore mismatch and cause needless re-downloads, or miss changes made within the same second. Writing with the "o" round-trip format under InvariantCulture, and parsing with DateTimeStyles.RoundtripKind, keeps the full ticks and the Kind. Existing files written in the old format probably still parse in most cases, just less precisely. That costs at most one refresh, but it is worth a look.

While I'm in this flow, the response from arModelLoader goes straight into ReadAsByteArrayAsync and CopyStudioFiles. An error page would be unzipped as a model and stamped with a version. Calling EnsureSuccessStatusCode first stops that. A test should write a timestamp with fractional seconds under one culture, read it under another, and expect exact equality. Another test should check that a non-success response writes no version file.